Every per-model collector in the GetData partial class saves the same kind of record, a cartridge's supply reading. Each one calls a differently named routine to do it: mySaveArticles here, and InsertXmlTonerEletronic, SaveSupplyReading and PrinterInfo_Insert elsewhere. The same goes for the inventory/serial record, which this file saves through mySaveSerialnew. The names say nothing about what gets stored, and they make the collectors look unrelated when they are not. I want every collector to persist supply levels and inventory reports through one consistently and descriptively named path. What is sent to each save stays exactly as it is today.

Right now this collector reads four cartridge entries from the SNMP response. Those are black from earlier list items, then cyan from VbList(13)/(14), magenta from (15)/(16) and yellow from (17)/(18). For each entry it appends a detail line to _detailLines and then calls mySaveArticles. The call passes the device name and serial, DateTimeNow, upTime, gerenciador, serialCode, _dh.Ink_Cartridge, the colour constant, MyCarts, a page counter, MyCartsserialSpl and cartridgeColorVal. Black gets totalPaginas and the three colours get totalPaginasDuplex. After WriteXMLData, the inventory block calls mySaveSerialnew with fifteen arguments.

The problem is naming. The other collectors in the same partial class do the same per-cartridge save with the same argument shape. One group is name, serial, date, two device descriptors, a code, cartridge type, colour, supply serial, counter, doc serial and level. Yet they call InsertXmlTonerEletronic, SaveSupplyReading, PrinterInfo_Insert or, here, mySaveArticles. That hides the fact that they are one operation. It also makes it hard to confirm that they all go through the same storage logic.

I'm converging on a single name, SaveSupplyLevel, for the supply save across all collectors, and SaveInventoryReport for the serial/inventory save. One option is to keep the old names as thin wrappers. I'd rather not, because then the mixed names survive and new collectors keep copying them. Another option is to fold the four near-identical blocks in this file into a loop over colours. That's tempting, but black uses a different counter (totalPaginas) from the colours (totalPaginasDuplex), and the list indices vary. So a loop adds risk for no behavioural gain. I'll keep this a pure call-site rename and leave every argument, including that counter split, untouched.

The rename only works if SaveSupplyLevel has one signature that every caller's argument types fit. This file passes DateTimeNow and an integer-ish cartridgeColorVal. Other files pass Dt1, date_scan or dateStamp, plus CStr(_dh.Spl_Serial_Doc) or docSerial. I need to check the target's parameter types against each call. Otherwise VB's implicit conversions could quietly change a value, for example a date formatted as a string. The same check applies to SaveInventoryReport, which also receives DateTimeNowData rather than DateTimeNow. I also need to find any remaining callers of mySaveArticles and mySaveSerialnew elsewhere, and any reflection-style access such as CallByName that uses those names as strings. Then I can decide whether the old definitions are removed or renamed.

Both save calls sit inside Try/Catch blocks. If one save fails, the catch still skips the later colours the same way it did before. The rename doesn't alter that ordering or the detail-line output, since _detailLines.Add and the string building are untouched.

A test should feed a known SNMP response with four supply entries through this collector. It should assert that the supply save receives four calls in black, cyan, magenta, yellow order. Black should carry totalPaginas and the others totalPaginasDuplex. The cartridge type should be _dh.Ink_Cartridge and the levels should come from VbList(14), (16) and (18) for the colours. It should also assert that the inventory save gets the same fifteen values as before, and that _detailLines content is unchanged.